The integration tests can only start the emulated cashbox without a POS-program interceptor. That means nothing checks how the command factory behaves when a cashbox is set up for a specific POS program such as Quaneria. In that case the factory substitutes its own command handlers for the common ones. We need test coverage that runs a real cashbox with an interceptor configured and confirms those substituted commands answer correctly.

Right now CashboxFixture is sealed. Its only constructor is parameterless. It starts socat and the cloud stub, then builds the settings for cashbox SWK00001 with emulator, printer and fiscalization settings, but it never sets Interceptor on CashboxSettings. Every test therefore runs with the default behaviour. To exercise interceptor-specific commands I need a fixture whose cashbox is built with a particular InterceptorType. The least disruptive option is to unseal the class, keep the public parameterless constructor chaining to InterceptorType.None, and add an internal constructor that takes the interceptor and passes it into CashboxSettings. Existing tests stay unchanged. xUnit's IClassFixture needs a concrete type with a public parameterless constructor, so a small derived QuaneriaCashboxFixture that calls base(InterceptorType.Quaneria) is cleaner than parameterising the fixture some other way. Keeping the new constructor internal stops it becoming part of the fixture's public surface.

The static DevicePort and PosSide paths are per process. Two fixtures running at once would probably collide, so the new test class should join the same "Print module data" collection to run serially. I still need to confirm that the setup's File.Delete calls clean up properly between fixtures. The test should pin down that with Quaneria, a cash-in of 100.00 succeeds. After that, reading the money register (0x1A) must return zeros and reading the operation register (0x1B) must return zero, which shows the interceptor's versions replace the common ones.